Talking to a Quadetor device over UDP (a URL like udp://host:port/1) does not work reliably. After an asynchronous connect, the device manager does not reliably end up connected. Archive reads that ask for more than one answer come back wrong when the device spreads its answers over datagrams differently from one answer per datagram, for example one answer whole and the next split in two. Both answers should come back byte for byte, however the datagrams are cut, so UDP devices can be used like the other transports.

In the UDP connect path, `UpdateHostIpByDNS` runs and then `u.Connect(ipEndPoint)`, but `_open` is never set to true. The manager's connect probably checks that flag, so the asynchronous connect can end in a not-connected state even though the socket is connected. The fix is to set `_open` right after `u.Connect` succeeds. In the simple read loop, `u.Receive` has no receive timeout, so a silent device can block it forever. I will set `u.Client.ReceiveTimeout` from `Timeout_Byte` before that call.

The multi-answer read has two faults. `currentIndex` starts at `numberOfRecievedBytesPerAnswer`, but the bytes already copied into `recvBytes` are the header datagram. The comment on the remaining count measures everything against what that first datagram carried, so the write position must start at `headerDatagram.Length`. Otherwise the following datagram lands at the wrong offset. The second fault is the trailing `u.Available > 0` read, which runs even when nothing is left of the current answer. If an answer fits in one datagram and the next answer's datagrams are already queued, that read takes the next answer's first piece and copies it into the current one. Guarding it with `lastIndex > 0` keeps each datagram with its own answer. I prefer this to draining or resizing buffers, which would hide the mix-up rather than prevent it.

The test uses a loopback `UdpClient` on an ephemeral port. It builds two type 0x16 answers with different payloads, sends the first whole, and sends the second split after 10 bytes. It checks that the async connect ends in `Connect`, that the reply thread finishes, and that `getArchive` through `communicate` returns exactly those two byte arrays. It disconnects in a `finally` block.